The sound coroutines in the menu sound manager take a volume argument named `volum`, a misspelling. The other parameters use the `p` prefix, so this one stands out. Rename it to match the convention so the code reads consistently. Playback behaviour must stay exactly as it is.

In MainMenuSoundManager, PlaySoundWithDelay waits for pDelay, then sets the shared SoundAudioSource's clip, loop, pitch and volume, unmutes it and plays. The last parameter is called `volum`, while pSound, pDelay, pLooped and pPitch all carry the `p` prefix. The XML doc above the method lists params by name, so that block probably needs a look too. I'm renaming the parameter to pVolume and updating its one use when assigning SoundAudioSource.volume.

Renaming is the only thing I'll do here. The method shares one audio source, so a new sound replaces one still playing, as its comment notes. I won't touch that. The same misspelling appears in SoundManager's PlayBrakeSoundWithDelay and in both PlaySoundWithDelay overloads, so I'll fix those together. C# callers pass arguments by position, so call sites stay valid unless one uses a named argument `volum:`. I should search for that. No behaviour changes, so the only thing to check is that it still compiles.